The gauge animation constant is named `GaugeAnimSpeed`, but the 0.4 value is passed to DOTween as a duration in seconds, not a speed. The misleading name invites wrong edits, such as raising it expecting a faster fill. Rename it so it reads correctly.

Right now the gauge fill uses `DOTween.To` to tween `gauge.fillAmount` toward the `Mathf.InverseLerp` position. The fourth argument is `GaugeAnimSpeed` (0.4f). In `DOTween.To` that argument is the tween's duration. So a larger value makes the fill slower, which is the opposite of what "Speed" suggests. Someone tuning it could easily get this backwards.

I'll rename it to `GaugeAnimDuration`. That matches the existing `GaugeAnimDelay` naming and its meaning in seconds. I'm keeping the value at 0.4f and the `SetDelay(GaugeAnimDelay)` chain as they are, so behaviour is unchanged. The alternative of keeping "speed" and inverting the value would change the API's meaning and add math for no benefit. The field is private static, so the only reference to update is the `DOTween.To` call. Nothing outside the class should break. This fits the same naming cleanup I'm doing elsewhere: `e` becomes `styleElement`, `instant` becomes `instance`, and `stage` becomes `stageCount`. No new test is needed beyond confirming it compiles and the gauge still animates over the same time.